Bare `Convert` calls in the Windows API collection code should always mean the framework's `System.Convert`. Once a project type named `Convert` is in scope, they may fail to build or bind to the wrong class. Lookups and parsing must keep their current behaviour.

`Find60` and `Find100` turn `idStr` into an int with an unqualified `Convert.ToInt32` and then look it up in `_Dictionary60` or `_Dictionary100`. The comment in `Find60` relies on the framework's rules: non-numeric text throws, and null gives 0. No list is stored under key 0, so the lookup returns null. C# looks for a simple name in the enclosing namespaces before it checks using directives. A `Convert` type in `Diag.Collect.Win.Api` or `Diag` would therefore probably shadow `System.Convert`. That would break the build or quietly change the behaviour.

I could add a file-level alias or use `global::`. Writing `System.Convert` at each call site is clearer, and there is no alias to forget in a file. I will also update the comment so it names the class it describes. The same fix is needed elsewhere: the `GetItem` helpers and `InvokeMethod` code that read values, and the processor-time getters in `ProcessAll`. Those getters depend on `ToInt64` rounding ties to even, so 2.5 s becomes 2. If any nested `System` namespace exists, `global::` would be required, and that still needs a check.

Tests should confirm that a null id returns null, that a numeric id finds the entry for the matching platform, that non-numeric text throws, and that tie rounding is unchanged.